Many tests open the side menu by clicking the hamburger button and then tapping a menu item, and they each spell this out themselves. Some check that the click worked and some do not. When the click fails, the test breaks later at the tap with a message that hides the real cause. I want a single shared way, available to every test class, to open the side menu and choose an item by its label. It should fail at the click itself if the button was not clicked, so that navigation failures are easy to read.

Today ShopTests has a private GoHome that runs Do("click HambugerButton") and then Tap(T("Menu/MenuHome")). Do only asserts that the reply does not start with "Error", and then it waits 0.2 seconds. The All Books paths in ShopTests inline the same two steps. BookTests, ReaderTests and AccountTests repeat the pair too. BookTests and ReaderTests use a bare Command for the click, so a click that goes nowhere is never noticed. The same navigation is copied across four classes, with two levels of checking.

Tap already lives in AppTest, so the natural home for the pair is a protected method there that takes the item's label. I could keep GoHome and add siblings such as GoAllBooks, but that means one helper per menu entry, and it stays private to ShopTests. A single method taking a label covers Home, All Books, My Books and Account in every class. For the click I assert that the reply starts with "Clicked". That is stricter than "not Error": a reply that is neither, or an empty one, fails right at the click. I still need to confirm that the click command's success reply really begins with that word.

Not every hamburger click becomes this helper. In the language tests the menu is opened to reach LanguageButton rather than a labelled menu item, so those Do("click HambugerButton") calls stay. GoHome is then unused and goes. One difference needs a look: the new helper does not include Do's 0.2 second pause between the click and the tap. Whether Tap already waits for the menu item to appear still needs checking, or else the tests may become flaky.

In ShopTests, every GoHome call and every inline click-then-Tap on a menu label becomes the shared call. The same swap happens in BookTests (Account, Home, My Books), ReaderTests (My Books) and AccountTests (Account). To check the work, the existing suites should still pass. In particular, the home, All Books and My Books screens should load as before. If the hamburger button cannot be clicked, the failure should be reported at the click rather than at the tap.